Windows that are marked as not wanting the ad banner (BaseWindow.EnableBanner off), such as the bonus unlock window opened from a bonus link, still show the banner while they are open. The banner should be hidden while any such window is open and come back once the last one closes.

Today UpdateBannerState decides whether the banner is visible from the IAP readiness, the no-ads purchase, and whether an interstitial or rewarded ad is showing. It knows nothing about open windows, so a window that sets EnableBanner to false has no effect. The window manager knows which windows are open, and the ads wrapper owns the show/hide decision. So I plan to keep one flag in AdsWrapper that the window manager sets. Folding it into the existing boolean keeps the single decision point and the m_bannerShown short-circuit. I will not call HideBanner directly from windows, because that would fight with UpdateBannerState re-showing the banner after an interstitial closes.

WindowManager has to recompute on both open and close, only for windows that turn the banner off. The recompute should be whether any open window in m_windows has EnableBanner false, so that nested windows do not turn the banner back on too early. I still need to check whether the open path adds the window to m_windows before it updates the banner. The test opens the bonus deep link. It checks that the last native banner call is HideBanner, then taps the close button and expects ShowBanner again.